When a nested timeline clip is flattened into its host, the nest's fade in and fade out are applied to the children at the nest's start and end in host time. If the nest plays backwards in host time, either because it is reversed itself or because it sits inside a reversed parent nest, the wrong fade lands at each edge. The fade the user set as a fade in shows up at the end, with its transition and easing. Each fade should appear at the edge where it actually plays in host time, with its own length, transition and easing.

Today the expander checks whether a child starts within 50 ms of the host-time window start and, if so, gives it the nest's FadeInDuration, scaled by the nest's Speed over the accumulated speed, plus FadeInTransition and FadeInEasing. Children ending within 50 ms of the window end get the fade out the same way. That is right only when the nest runs forwards in host time. When the nest is reversed, its own start maps to the host-time end, so its fade in should cover the host-time end. The same happens when a nest sits inside a reversed parent, which the code tracks through a non-null `mirror`. Two reversals cancel out, so the flip condition is an XOR: `(mirror != null) != nestClip.IsReversed`.

I compute `flip` once and, when it is set, swap the three pairs: duration, transition name and easing. The two existing edge blocks then stay as they are, except that they read the swapped values instead of the nestClip properties. The 50 ms edge checks and the speed scaling stay unchanged, because the edges are already in host time. I considered swapping which edge each block tests. That would mean duplicating both blocks or making the edge conditions harder to read. Picking the values up front keeps one path for both directions. I also extend the comment so the reason for the swap is clear.

One thing still needs a look: whether `mirror` being non-null really means "an ancestor is reversed an odd number of times", or whether it can be set for some other reason. Tests should cover a reversed nest with unequal fade lengths and different transitions and easings, and check that the children at the host-time start get the fade out values. They should also cover a reversed nest inside a reversed parent, where no swap should happen, and a forward nest inside a reversed parent, where the swap should happen. Finally, they should confirm the speed scaling still applies to the swapped duration.